Several places in the code read a query's rows into a DataTable, and each one repeats its own command-plus-reader loading block. Some of these lock the shared connection and some do not. The wanted outcome is one consistent way to fetch a parameterised query as a table, with the same locking behaviour everywhere.

Right now ReadTable in frmBillJXCEntryDTZT builds a DataTable, locks MyEnv.oConn, creates a command from the sql and its @p0-style parameters, runs ExecuteReader, and loads the reader into the table. The same block appears in frmApp_LJ's GetTable, in the Tbl Load and ReadRow helpers, and inline in frmBillJXCEntryDTHB. Only some of these take the SyncLock, so whether concurrent use of the connection is serialised depends on which caller is used.

I want all of them to call a single ExecuteTable(sql, lock, params) on the connection and pass True for locking. That puts the locking decision in one place. The shared helper probably needs to own the disposal of the command and the reader. Callers that used to skip the lock will now take it, and that still needs checking for re-entrant use. ReadTable keeps its signature. Where the helper takes an array rather than a ParamArray, callers may need to pass New Object(){...}. Tests should check that the column order is preserved, that the parameters bind, and that an empty result set gives a table with zero rows.